The method that reads the server-info section of the AWS config file and builds an AwsServerConfig uses meaningless local names such as xmlNode, xmlNode2, xmlNode3, xmlNode4, list, text and text2. It is hard to tell which node holds the host name, which holds the unique identifier and which holds the optional region, and that makes the method error-prone to review or extend. I want the locals renamed to say what they hold. Behavior, log messages and the returned values must stay exactly as they are today.

The method selects the server-info node from the document element and returns null with a debug log if it is absent. It then selects the host name, unique identifier and region children. A missing region only gets a debug message, and Region stays null. If either host name or unique identifier is missing, it builds a list of the missing node names, joins them with ", " into a warning, and returns null. Otherwise it takes the InnerText of each child and passes them to the AwsServerConfig constructor. The logic is sound. The problem is that everything is named xmlNode plus a digit, list or text. Keeping xmlNode2 and xmlNode3 straight, and remembering that xmlNode4 is the optional one, is exactly where a future edit could pass host name and identifier in the wrong order.

I am doing a pure rename and leaving the structure alone. That means serverInfoElement, hostNameElement, uniqueIdentifierElement and regionElement for the nodes, missingNodes for the list, and hostNameText and uniqueIdentifierText for the strings. regionText already reads well, so it stays. I could collapse the missing-node handling or pull out a helper, but that would mix behavior-adjacent edits into a readability change and make review harder. The order in which names are added to the list also has to stay the same, because the warning text depends on it.

Edge cases are unchanged by design. Region absent still yields a null region. Both required nodes missing still produces "HostName, UniqueIdentifier" in that order. A missing server-info node still returns early. The constructor argument order must stay host name, identifier, region, and the new names make that easy to confirm at a glance. All renamed identifiers are locals, so nothing outside the method needs to change.

Tests should pin down the current behavior so the rename is provably neutral. A full config should yield the right Hostname and identifier values. A config without a region should still load with a null region. A missing host name, identifier or both should return null. A missing server-info node should return null.